The encounter test for the battle menu skips real player input: it calls a helper that rests directly, so keyboard navigation of the move menu is never checked. The test should drive the menu as a player would, moving the highlight with W/S, confirming with Space, and showing that the locked special does nothing while REST heals 5 and ends the turn.

Right now TheMenuRestsForFiveAndTheNextMemberTakesTheTurn opens the menu, checks the three labels "FRIEND PUNCH", "???????" and "REST", and then calls Rest(), which jumps straight to the outcome. That leaves highlight movement, wrap or clamp behaviour, and the Space confirm with no coverage. I want the same assertions after the turn (menu closed, health 35, "35 FP" in the stats text) to be reached through keystrokes instead. That way a regression in input handling actually fails the test.

I'll get moveSelectionWindow's transform from Friends[0] and press S, S, W. Starting from the first entry, that should put the highlight on the second entry, "???????". I'll check this by reading the active state of each option's first child, which is probably the highlight marker, and expect only index 1 to be active. Pressing Space on the locked special must leave the menu open. Then S moves to REST and Space confirms it, which should close the menu and apply the heal. The exact starting index and how the highlight behaves at the edges still need checking against the menu code.